When a consultation batch (loteGuias) has more than one ctm_consultaGuia, the service only handles the first guide. The receipt protocol should list every guide in the batch, so providers get an operator number for each guide they sent.

Today the consulta branch casts the items to a list but only takes guias.FirstOrDefault(). It builds one RequisicaoConsulta, writes one CSV to the ReqTxt folder, polls RetTxt for the reply and builds the glosa or protocolo from that single RetornoSpSadt. Any further guides are silently dropped. So I am wrapping the request, write, wait and parse steps in a foreach over guias. glosa and protocolo are declared once before the loop, so the results can add up across guides. The request file name still comes only from the transaction header, so each guide's exchange has to finish before the next one starts. I want to check that this holds.

The test should pin down the multi-guide case. It builds a batch with the Pedidos.Lote("107") helper, appends a second copy with numeroGuiaPrestador "556", and sends it through ClienteTiss("tissLoteGuias"). It then asserts that detalheProtocolo.dadosGuiasProtocolo holds both guides in order, "OP555" and "OP556". That format probably comes from the test responder in the harness.